The distributed server's client handling is unreliable when several sub-stations connect at nearly the same time. A handler thread can end up servicing the wrong socket, and the client record can point at the wrong thread. A malformed or truncated message makes the handler fail while parsing instead of being logged and skipped. The value recorded as the client's address is the address family name rather than the client's actual IP. Each connection should be bound to its own handler, bad messages should be tolerated, and the real remote address should be reported.

The listen loop stores each accepted socket in the shared `clientSocket` field, creates `clientThread` and starts it, then loops straight back to accept again. `ClientService` reads `clientSocket` into a local only after it starts running. If a second connection arrives first, both handlers can pick up the second socket and the first is orphaned. The same race affects `clientThread`, which is passed into the `ClientInfo` constructor. I want the listener to block until the new thread has copied the socket. An `AutoResetEvent` does this: the listener calls `WaitOne` after `Start`, and the handler calls `Set` right after taking the socket. For the thread reference I'll use `Thread.CurrentThread` inside the handler, so the shared field no longer matters there. Passing the socket as a thread parameter would also work, but it changes the thread setup more than a single signal does.

Next, the message is split on '|', and the code then indexes `clientMessages[1]`, `[3]` and `int.Parse([0])` without any checks. A short or garbled payload throws. I'll require at least four fields and a numeric command via `int.TryParse`. On failure I log it, restart `timer1` (it was stopped before parsing), and continue the loop. The parsed id then feeds the `SocketCommand` cast. The connection-string branch also reads `clientMessages[4]`, which the length check of four doesn't cover. That probably still needs a look, though it sits inside that branch's try.

Finally, `addressFamily` currently holds `AddressFamily.ToString()`, which is just "InterNetwork". I'll take the address from the `RemoteEndPoint` cast to `IPEndPoint`. Tests should cover two rapid connections each getting their own socket, a three-field or non-numeric message being logged without killing the handler, and the reported address being an IP.